In the ruler-style control, the local variable that holds the control's length along its orientation is named `sizeInches`. It actually holds `ActualWidth` or `ActualHeight`, which are device-independent pixels. The misleading name makes the pixels-per-unit calculation hard to read and easy to get wrong. It should be renamed to say what it holds, with behaviour unchanged.

The layout code picks `ActualWidth` when `Orientation` is horizontal and `ActualHeight` otherwise. It stores that value in `sizeInches`, then divides it by the range span and by `ratio` (2.54 when `Metric`, else 1) to get `numPxPerUnit`. The value is a WPF size, not inches. The name contradicts the comment just below it ("Size in pixels of 1 inch") and makes the division look like a unit conversion. I am renaming it to `sizePixels` and updating its single use in the `numPxPerUnit` expression. I am not touching the arithmetic or the `Metric` handling, because the formula already treats the value as pixels.

This is one of several naming cleanups in the view models, such as `thumbSize`, `uiLauncherPath` and `datReply`, all without logic changes. There is no behaviour to test beyond the fact that it still compiles. A rendering check should show identical tick spacing for both orientations and both unit systems.